The polygraph window's site queries bind their @Home, @LocOwner and @Status parameters from generic enums: PrimaryKey.EOptions, PrimaryKey.EOwner.eLocation and Row.EStatus. These don't match the site and examiner-location data being filtered. The queries should use the enums that belong to sites and examiner locations, so the correct active sites appear for the selected date and contract.

Two queries in PolygraphWindow fill parameters from generic enums. The first uses @SelDate, @Home, @LocOwner and @Status, and the second, keyed by @ContractKey, uses @Status. @Home comes from PrimaryKey.EOptions.eHome, @LocOwner from PrimaryKey.EOwner.eLocation, and @Status from Row.EStatus.eActive. Other parts of the project are moving owner and status values to their domain-specific enums: EOwner.eTest becomes eTestSeries, and ScheduledPolygraph.EStatus becomes Tests.ESchPolyStatus. This window should follow the same pattern. The home option belongs to ExaminerLocation.LocationInfo.EOptions. The owner of a location row is a site, so eSite is the right value. A site's active status should come from HQ.Site.EStatus.

I'll update both @Status bindings together so the two queries agree. I haven't confirmed whether the old members remain defined or whether their integer values differ from the new ones. The SQL text of the first query probably compares these parameters against columns that store the new enum values, and that needs a look. A test should check that both queries return only active sites, and that the first query returns only locations owned by a site and flagged as home for the selected date.